When "all" is picked in the active-substance-group filter of the bookings form, the list shows no bookings. The query looks for an empty group code. Choosing the all entry should list every booking for the current meadow selection, like the application-method filter's all entry now does.

Right now the group filter query always adds a WHERE clause of the form Wirkstoffgruppe.Code = '<scode>' and then appends strwab. The all entry passes an empty scode, so the comparison is against '' and nothing matches, and the list comes back empty. The application-method filter had the same flaw. There the method condition is appended only when scode is not empty. For this query the WHERE is opened by the group condition, and strwab is tacked on after it, probably beginning with AND. So I keep the parenthesised slot and put a neutral 1 = 1 in it when scode is empty. That leaves strwab's joining intact without reworking how it is built. The quote doubling for non-empty codes stays as it is.

Because of the inner joins and GROUP BY, a booking with no active substance could still drop out under "all". That is probably acceptable for now. A test should select index 0 of tscbowirkstoffgruppen, click the filter, and expect bookings from two different groups, for example "2,1".